The code still names language and other enums through the old nested `CGlobal` holder, for example `EZMisc.CGlobal.eLang_t`, but those enums are now used as top-level types. The dictionary class should take and translate with the top-level `eLang_t` so that it matches the other classes and the project builds.

Right now `CDictionary`'s constructor takes `EZMisc.CGlobal.eLang_t`, and its `Translate` override takes `CGlobal.eLang_t`. Across the project, the enums that sat under `CGlobal` (`eLang_t`, `eExtraType_t`, `eDocType_t`, `eRefType_t` and others) are being referred to directly. That goes with a rename of members: `Eng` becomes `Esh`, and `eEN`/`eHE` become `Esh`/`Heb`. A signature that still names the nested type no longer lines up with callers that pass the top-level `eLang_t`. The `Translate` override also has to match its base declaration exactly, so the base class probably changes the same way and still needs a look.

The fix here is just the two parameter types. I use the unqualified `eLang_t`, like the sibling classes in `GarbeZa`. I don't add a fully qualified path, and I don't add a compatibility alias for `CGlobal`. The body of `Translate` is untouched apart from the type. If it compares or indexes on language values, I need to check whether it uses the old member names `eEN` or `eHE`. A build, plus a check that `Translate` returns the right strings for each language, is the test that matters.